Exporting visible entries from a report sheet uses a progress divisor that counts one row too few. The progress indicator therefore overshoots on the final entry. The count should match the actual number of data rows, so that progress ends cleanly at 100%.

Both export loops start at row 4, where the comment says data begins, and stop at the first empty ID cell. One loop reads the ModelID column and the other reads CaseID. The variable rows serves only as the progress divisor and is computed as WS.Dimension.Rows - 4. If the sheet's used range runs from row 1 to Dimension.Rows, then rows 4 through Dimension.Rows hold Dimension.Rows - 3 entries, not Dimension.Rows - 4. That is an off-by-one: the last processed row yields a ratio above one. In a sheet with exactly one data row, the divisor is zero, which probably breaks the calculation outright. The fix is to subtract 3 in both places, so the divisor equals the inclusive count of rows from 4 to the end.

I keep the loop bounds as they are, because termination depends on the empty-cell check, not on rows. How row is turned into a progress value elsewhere still needs a look, to confirm the numerator is row minus 3 or an equivalent count. A test should export a sheet with N data rows and check that progress reaches exactly the full value, including when N is 1.